The test suites log in test roles under account names with opaque prefixes such as "i12_", "i9_", "i20" and "i21". These tell a reader nothing about which test owns an account. Rename the accounts so each one names its feature area (repair, lucky code, dungeon, draw, game). That keeps the fixtures readable and makes it easy to see where an account belongs.

In this repair test class, each test calls Login with an account string, "i12_mtask", "i12_boss" or "i12_area", then drives the repair command against that role or the zone's ThemeComponent. The "i12" prefix is unclear and ties nothing to the feature being tested. The other suites use similar opaque prefixes such as i9, i20 and i21. I'll keep each test's suffix and swap the prefix for the area it covers, so these become "repair_mtask", "repair_boss" and "repair_area". The lucky-code, dungeon, draw and game suites get matching prefixes.

Only the account strings change. The assertions, commands and config ids stay as they are. Names must stay unique across tests, because a shared account would leak state between them, for example the theme boss damage the role part adds. The dungeon suite logs back into "dungeon_round" after the rival logs in. So I need to rename every use of a name together, or that test logs into a fresh role. The draw suite appends a generated id, and I keep that. A suffix clash between suites would be harmless because each suite now has its own prefix. I still need to check for other places that hard-code these account names.